Puzzle generation in PuzzleGenerator creates ManualResetEvent objects to wait on worker threads, but it never releases them. Each generation run, and each block in batch generation, leaks OS wait handles. Generating many puzzles in a long session should not keep piling up unreleased handles.

Today the coroutines in PuzzleGenerator create ManualResetEvent instances in a doneEvents array and hand them to background work. Each coroutine then polls with yield return null until the work signals. Once the wait ends, the events are just dropped. ManualResetEvent wraps a kernel wait handle, so leaving it to the finalizer means handles build up. This matters most in the batch loop, which allocates a new set of events per block. I'll dispose each event right after its wait loop ends, because by then the worker has signalled and no one should touch it again.

For the single-puzzle paths I dispose doneEvents[0]. In the batch path I dispose every event in doneEvents after the block's wait, before the puzzlesMade counters are updated. A using block doesn't fit well around yield-based coroutines, so explicit disposal is simpler. One thing still needs a look: if a coroutine is stopped mid-wait, the events won't be disposed, but that's no worse than now. I also need to confirm that no worker touches its event after calling Set. A test should run repeated generation and check that it completes without errors. It can also count handles over time.